The load-condition class and its companions in the selbeZa namespace still carry the old "zenlelix" prefix. This covers the class itself, its base object and component types, and the overridden type-identifier method. The rest of the codebase is moving to the "csi" naming: load combinations, floor fields and the shared base types. This class has to follow, or it will no longer compile against the renamed base classes and callers. Behaviour must not change. The type code 117, the icon, the defaults and the way an existing condition is found or created all stay the same.

Today the load-condition class derives from the object base class with the old prefix. It takes the old component type in its three constructors: the bare one that passes index 0, the one that calls init(), and the one that calls init() only when bInit is true. It overrides a type method that returns 117. The static helper checkExists looks up an existing condition through component.getObject(117, "Nome", Nome). If it finds none, it builds a new one, creates its data row and fills it. getQk does the same lookup and returns qk, or 0 when nothing is found.

The need is a rename across the whole project. The base object, the component, the combinations and the floor field already carry the csi prefix, as does the overridden type method. Other classes now override csiType, csiParent and csiParentRelation. So this class has to derive from csiObject, take csiComponent, and override csiType. If it doesn't, the override keyword has nothing to bind to and compilation fails. Callers such as the standard-combination setup in the combination class already call csiCondizioneCarico.checkExists, so the class name itself must change too.

I keep the change to a pure rename. I could add a type alias or keep a forwarding method under the old name. But the base method no longer exists under that name, so a shim adds noise and no value. All numbers stay as they are: 117 in both lookups, the returned type 117, and the icon 1037. The casts stay as they are too. The cast on the result of getObject now targets the new class name. A null result still casts cleanly, and the Equals(obj, null) and obj != null checks keep their meaning. The XML doc comments still mention the old class name in the summary text. That is harmless, though I might update it for consistency. The category strings stay untouched.

Other things still need a look. Every other reference to the old names has to move together, including any serialization or reflection that relies on type names as strings, since a rename could break loading of saved data. That is worth a project-wide search. As for tests, checkExists should still add a condition once, not twice, for the same Nome. getQk should still return the stored qk for a known name, and 0 for an unknown one. The csiType of the class should still report 117.